The profile export reports "Operacja eksportu wykonana !" whenever an archive file exists at the target path. A failed 7za run, or a stale archive left from an earlier export, still shows success. Success should be reported only when compression actually completes.

Right now the export success check only calls File.Exists on textBox_WTWArchPath.Text. The 7za process's exit code is never read, so a failed compression still shows the success box if an older archive already sits at the target path. I'll require a zero exit code in addition to the file existing. There are two process variables, p1 and p. Which one actually ran 7za probably depends on the branch taken earlier, so I'll read the exit code from p1 when it is set and fall back to p otherwise. I still need to confirm that both have been waited on (WaitForExit) before this point, since ExitCode throws on a process that hasn't exited. I also need to confirm that at least one of them is always non-null when this branch is reached.

I'm keeping the existence check, because a zero exit with no file should still count as failure. A test should cover three cases. First, a nonzero 7za exit with a pre-existing archive does not report success. Second, a zero exit with the file present does report success. Third, a zero exit with the file missing does not.